The White and Yellow glass items in the Windows mod reference full-block and stacked-pile block types that are never declared. As a result, placing or stacking these glass colours has no block to resolve to. The same gap exists for the other colours. Each colour should get a placeable solid glass wall block that looks like the stock glass and counts as a room building material, plus the stacked pile variants. A placed block should also map back to its own coloured glass item.

The file holding the White and Yellow glass items has their form blocks, such as the thin floors documented as having only a top and bottom piece. It has no plain full block and no stacked-pile blocks for either colour. The items are probably pointing at those missing names, or they simply cannot be placed as plain glass. To fix this I need, for each of White and Yellow, a base block and four stacked variants. Each one derives from the mod's NBlock and overrides BaseType so that it reuses the stock GlassBlock or GlassStacked1Block through GlassStacked4Block for visuals and behaviour. I am not authoring new models.

Only the base block is a real wall. It gets Serialized, Wall, Constructed, Solid, BuildRoomMaterialOption and BlockTier(2), so room checks treat it like ordinary glass. It also implements IRepresentsItem and returns WhiteGlassItem or YellowGlassItem, so picking up or inspecting the block yields the coloured item rather than vanilla glass. The stacked variants only need Serialized and the BaseType override. I could share a generic base across colours, but the rest of the file uses one small class per block, so I'll keep to that style.

The same set is needed for Grey, Green, Brown, Pink, Orange and Black in their own files. Some of those files need Eco.Mods.TechTree and the MiveNo framework extensions imported so GlassBlock and NBlock resolve. The Black glass file has an unused Eco.gameplay.Blocks import to drop. A test should place each colour and confirm the block counts as a tier-2 wall material. Breaking it should return the matching coloured item, and stacking should step through all four pile stages.